The file queue in the main window can't be filled. Files given on the command line are ignored, dropping MIDI files onto the window does nothing, and the queue's add, remove and clear requests have no effect. Users need to be able to load files by launching with paths, by dragging them in, or by browsing, and to prune or empty the list. Queued paths should be absolute, so a file can still be found later whatever the working directory.

Right now the MainForm constructor builds the Queue, Velocity, Timing, Channel, Parts and other controls and adds them to the form, but nothing listens to the queue's AddRequested, RemoveRequested or ClearRequested events. The constructor's args are never used either, so files passed at launch are dropped. FileItem also stores the path exactly as given, so a relative name like "a.mid" stays relative. I'll make FileItem resolve it with Path.GetFullPath and leave Name as just the file name. Then I'll wire the events in the constructor. Remove drops every selected item and Clear empties the list, and each one calls Queue.Changed so the view refreshes. Add opens an OpenFileDialog that takes several files and is filtered to .mid and .midi.

I'll put all additions through one AddFiles helper so command-line args, the dialog and drag-drop behave the same. Drop has to work both on the form and on the queue itself. DragEnter offers Copy only when FileDrop data is present. A test should check that command-line files are queued in order with absolute paths, that the Delete key removes only the selected item, and that ClearRequested empties the queue.